The tag-placement helpers `Extreme` and `SegMeets` now take their boolean options under new parameter names, which better describe what those options do. The tidy code still calls them with the old names, so it no longer builds. The calls need to match the new signatures. Tag anchoring and overlap checks should keep working as before.

Three places pass a boolean to a helper by name. The two loops that try tag directions call `Extreme(t, v, vertRun: true)` to get an anchor, then step out by `an.R` plus `len2` or `c.Stub`. The leader-overlap check calls `SegMeets(..., nearEnd: false)` for each consecutive pair in `L` until `hit2` is set. Because these are named arguments, renaming the parameter on the helper breaks every such call. The same rename is happening elsewhere in the project, for example `allowNoSymbol` becoming `blocksOnly` on `PickSymbolNow`. So I'll rename the arguments here to `centred: true` and `stacked: false` rather than switch to positional booleans. Bare `true` or `false` in that slot would compile, but it hides what the flag means and would silently bind to the wrong parameter if the order ever changed.

What I still need to check is that the new names keep the old meaning and polarity. A `centred: true` anchor should give the same point as the old vertical-run mode. `stacked: false` should behave like the old `nearEnd: false`. If either one is inverted, tags would drift or `hit2` would change without any compile error. A test should fix the anchor coordinates and the chosen orientation for a known tag. It should also fix the `hit2` result for a leader that does cross a segment and one that does not.